On the MTV content view model, the NavigateUri getter ignores any address assigned through its setter. It rebuilds the address from the culture data on every read. A navigation target set in code should be kept and returned, and the configured URL should be used only when nothing has been set.

Right now the NavigateUri getter calls m_CultureInformation.RetrieveCultureInfo with MTVContentViewModel.MTVUrl every time it runs. It builds a new Uri from the result and writes it into m_NavigateUri before returning it. Whatever the setter stored is overwritten on the next read, so a binding notified by the setter sees the configured URL again. I plan to guard the lookup with a null check on m_NavigateUri. The culture data then only supplies a default, and an assigned value wins. The other content view models, probably LiveNation, EMusic and BillBoard among them, have the same getter and need the same guard.

There is a trade-off. Once a value has been cached, a later change in the culture data no longer shows up. That looks acceptable for a navigation target. An empty or invalid configured string still makes the Uri constructor throw on the first read. Assigning null through the setter brings back the lookup. A test should assign a Uri, then read it back and get that same Uri. A second test should check that a fresh instance returns the configured URL.